The setup coroutine that starts the object spinning and plays the background sound is named `ChildRotationSettingBlock`. That name describes neither of these effects. Readers of the scene logic have to open the method to learn what it does. It should get a descriptive name, and its behaviour should stay exactly as it is.

The setup code starts two coroutines in the same frame. One is `ChildRotationSettingBlock` and the other is `BlockGravity`. The comment above them says spinning, background sound and the gravity change begin together. Of the two, `ChildRotationSettingBlock` is the one that spins the object and plays the background sound, but its name only loosely hints at rotation and says nothing about sound. A companion script is getting the same treatment: its `__fn_Main_0` and `__fn_Main_1` become `SubscribeUsedHandler1` and `LockPlayerControls`. So the goal here is names that say what each coroutine does.

I'll rename the method to `SpinAndPlayBackgroundSound`. I'll leave the method body alone, including its logger scope string and its log call, and I'll leave the launch order alone too. The method is private, so the only reference I need to update is the `StartCoroutine` call at setup. I'll still search the project for any other use of the old name. No test beyond a normal build is needed, since nothing about the behaviour changes.